Bridge teardown and target lookup in Module1 should follow one rule. Today the launcher, print-handler and sync-view bridges and their holders are destroyed through `ReleaseBridge`, and `GetSimulationStream` reads its target through `GetBridgeTarget`. Other bridge code in the module resolves and frees bridges through a different pair of helpers. Every bridge should resolve its managed target and release its GC handle the same way. Destroying a bridge twice, or destroying both a bridge and its holder at the same address, must do nothing harmful. An empty bridge should read back as null.

Each destroy wrapper in this file, such as `DestroyLauncherBridge`, `DestroyPrintHandlerHolder` or `DestroySyncViewHandlerBridge`, casts its pointer to `galsaVo.appdomain.Bridge*` and calls `ReleaseBridge`. The doc comments say this works because the common Bridge base sits at the same address. `GetSimulationStream` does the same cast, calls `GetBridgeTarget` and casts the result to `ISimulationStream`. Its comment promises that a null target comes back as null. The other bridge code uses different helpers. The sync-view dispatch, its release and the launcher lookup go through `laq` and `lan`. That leaves two names for the same operation on the same memory, and I want a single implementation that every bridge shares.

The shared helpers treat the first 8 bytes of a bridge as a GCHandle in IntPtr form, with zero meaning "holds nothing". `laq` returns null for an empty slot and otherwise returns the handle's target. `lan` frees the handle and zeroes the slot, so a second call does nothing. That is the behaviour these destroy paths need. A holder and its bridge share an address, so releasing both must not free the same handle twice. I am pointing these call sites at `laq` and `lan` rather than making them wrappers around `ReleaseBridge`. With one name per operation, the zeroing rule can only live in one place. Once nothing in this file calls `ReleaseBridge` or `GetBridgeTarget`, I still need to check whether anything else uses them. If nothing does, they should go, so the release logic cannot drift.

On edge cases: `GetSimulationStream` on an empty bridge gets null from `laq`, and casting null to the interface keeps the documented null result. If the slot holds an object of another type, the cast throws `InvalidCastException`, the same as the sync-view lookup does. The token releases that take the handle by value are a separate path that does not zero anything, and I am leaving them alone.

A test should create a bridge holding a GCHandle to a known object and check that `GetSimulationStream` returns that object. It should check that a zeroed slot returns null. It should destroy the bridge and confirm the slot reads zero. Finally, it should call the matching holder destroy on the same address and confirm nothing throws and the handle is not freed again.